The example host can't reach every part of the game from typed input. When several siblings under the UI root share a name, the screen listing shows identical paths, and a typed path always lands on the first of them, so the others can't be clicked or typed into. Some screens are opened only by callers outside the game's files, and some scripts exist only in scenes built in the editor. Neither can be brought up from the host. I want every listed element to be addressable without ambiguity, and I want to be able to open those screens and place those scripts from typed lines.

Right now `Find` hands the whole path to `s_UIRoot.transform.Find`. When siblings share a name, that call picks the first match, and nothing in the path can say which one is meant. `Describe` and the panel header both build paths from `child.name` or `panel.name`. Duplicates therefore print identically, and a user copying a path from the listing has no way to reach the second or third item. That problem sits in row-like layouts built from one template.

I'll give each path segment an optional index. A child whose name is unique keeps its bare name, so existing paths and listings stay as they are. A child with same-named siblings gets `name[i]`, where `i` is its position among those siblings only, not among all children. The printing side and the lookup side have to agree exactly. So the listing uses one helper, `Segment`, for both the panel header and each descendant. The lookup walks the path itself: it splits on `/`, then on `[`, and selects with `ElementAtOrDefault`, defaulting to index 0. A missing segment turns `t` into null, and the null propagates through the rest of the walk. The fallback to `EngineLoop.Find(path)` still runs, so scene objects outside the UI root resolve as before. A malformed index makes `int.Parse` throw, which I accept for typed input.

For screens whose callers aren't among the game's files, an `open` command goes through `UIMgr.OpenPanel`. The id may belong to `UIID`, `CreditUI` or `EngineUI`. I'll try each enum in turn with `Enum.IsDefined`, and an unknown name raises an `ArgumentException`. The remaining words become panel arguments. Invariant-culture integers become ints, the word `null` becomes null, and everything else passes as a string. That covers the argument shapes I expect, but floats or other types would arrive as strings. A panel also has to be registered in the UI data table before it can open. Some of these ids probably still need entries, and I'll check the registration list.

The `add` command creates a GameObject named after the script and adds the component. It searches the game assembly for a `MonoBehaviour` subtype with that simple name, the way an editor-built scene would already hold such an object. Matching by simple name could be ambiguous if two namespaces define the same class name. `FirstOrDefault` takes the first, which should do for now.

Tests should cover several cases. Two same-named siblings list as `[0]` and `[1]`, each can be clicked by that path, and a unique name still prints bare. The `open` command should be tested with integer and `null` arguments, and with an unknown id. The `add` command should fail clearly for an unknown script.